The updater always checks one hard-coded address for the version file, so a site that hosts its own update server cannot redirect it without rebuilding the program. Administrators want the address taken from the program's per-user registry key when a value is set there. When nothing is set, the updater should keep using the current default.

Right now CheckUpdatesAsync in the updater builds VerCheckPage from a literal string. Every other setting, such as the ShareList and InstallChanged values, already lives under HKEY_CURRENT_USER\Software\MyShares. The natural fix is to read a SharePage value from that same key as a public static field on MyShares, next to workPath, and fall back to the existing default when Registry.GetValue returns null. I am not adding a config file or a command-line switch, because the installer already writes that key and administrators already manage it there. The updater then uses MyShares.SharePage in place of the literal. The cast to string assumes the value is stored as REG_SZ. A value of another type would probably throw while the class is being initialised, so that needs checking.

In the same file I am also declaring the USE_INFO_2 struct with Unicode marshalling, next to the existing net-resource struct. It is for the NetUse-style connection work that the drive-restore changes rely on. Its field order has to match the native layout exactly, including the four uint fields between ui2_password and ui2_username. A test should pin down two cases. With the SharePage value absent, the default address is used. With the value present, the registry string is used. Because the field is static, it is read once per process, so the test has to set the value before MyShares is first touched.